Character input components disagree with the input-listener interface. The interface has no way to unregister, and its method names match no implementer. Callers such as the map ping engine go through unclear method names. Dispatching input with no subscriber also throws. Listeners need one consistent add/remove pair, and input with zero listeners must be harmless.

Right now CharacterInputHandler exposes AddCharacterInputListener and RemoveCharacterInputListener. IInputListener instead declares AddCharacterListener plus AddUpdatePositionListener, which has no removal at all. CharacterInputComponent4 already uses AddCharacterInputHandler. I'll make the interface declare an AddCharacterInputHandler/RemoveCharacterInputHandler pair and rename the methods here to match. IInputCharacterRegistrar gets the same pair. MapPingEngine's add and remove calls then use the readable names. Any other IInputListener implementers probably still need a look.

The dispatch method calls _inputEvent(inputData) directly, and the field starts out null. So input arriving before anyone subscribes throws a NullReferenceException. I could null-check at the call, but I'll initialise the field to an empty delegate, as CharacterInputComponent3 does. That also covers unsubscribing the last listener, since the empty delegate remains and the field never goes back to null. Tests should check three things: dispatch with no listeners doesn't throw, an added handler fires once per input, and after removal it no longer fires.